In the friend invite list, a friend who has no profile picture gets an avatar built from an empty picture URL, so the row probably shows a broken or blank image. Such friends should show the game's default avatar so every row looks complete.

Today each row in the invite list builds its avatar by passing friend.PictureUrl straight to AtlasManager.instance.PrefetchGenericImage and handing the resulting style to UIWebImage.Create. Nothing checks the URL first. A friend with a null or empty PictureUrl therefore still triggers a prefetch of nothing, which probably leaves an empty or failed image in the avatar slot. The simplest fix is to decide the style before creating the image. If string.IsNullOrEmpty(friend.PictureUrl) is true, I use UIRender.GetStyle("default_avatar"). Otherwise I keep the prefetch.

Choosing at this call site keeps PrefetchGenericImage unchanged for its other callers. I still need to confirm that a "default_avatar" style exists and that UIWebImage handles a plain style without a pending download. The name label and the toggle stay as they are. A test should check that an empty or null URL gives the default style, and that a real URL still goes through the prefetch.